The JSON loading code across the entity classes uses throwaway local names like JD, Type1, status1 and pointA that say nothing about what they hold. This makes the deserialization hard to read and review. Rename these locals to descriptive names without changing any loading behaviour.

In this file's FromJsonData, when the keys contain R_InsideMapKey, the code pulls that entry into a local called JD. It then converts it with ToDictionary: each key becomes an REnum and each value becomes a list of InsideEnum, both parsed through Convert.ToInt32 on the string form. The name JD only hints at JsonData. It doesn't say which part of the payload is held, so I'll rename it to insideMapData. I'll leave the conversion expression and the comment about enum keys being stored as integers as they are, along with the IsEmptyOrNull early return and the Contains guard.

This is one piece of a wider readability pass over the entity classes. The same kind of local renames are going into the area, edge and pipe FromJsonData methods and into the hover-point helper. A rename of a method-local variable can't affect callers or the serialized format. So the useful test is a round-trip through ToJsonData and FromJsonData that checks R_InsideMap comes back with the same REnum keys and InsideEnum lists as before.